The report drawing code for the stem, heel, toe and design tables has to reach the retaining-wall members that live in `MilaVio.RetainingWall` without qualifying each one. Once those members are in scope, the WPF report code stops compiling. The report should build and render exactly as it does now.

`DrawStem` builds a WPF `Section` named "Stem_Forces" and registers it before its table entries, which refer back to mb0. `Section` currently resolves through `using System.Windows.Documents`. Importing `MilaVio.RetainingWall` statically probably brings a nested type or member called `Section` into scope at the same level as that namespace import. The bare name then becomes ambiguous, or binds to the wrong thing.

I could add a per-file alias for `Section`. Instead I prefer writing `System.Windows.Documents.Section` at each construction site. That way a reader sees which `Section` is meant, and the same form works in every report file. The other report files need the same treatment for `Section`. Where the static import also collides with `Math`, they need `System.Math`. The remaining files still need a look for other names that clash.

Nothing about behaviour should change. A build plus a rendered report should pin this down: the section is still named "Stem_Forces" and is registered before the table entries.